When a device configuration is saved and then read back, the archive schedule period comes back as zero whenever the archive type is not 0. It should come back as whatever was written, so that period-based schedules survive the save–load cycle whatever archive type is chosen.

When decoding the archive schedule in the branch just before the one for arcSchedule.type == 1, the code sets weekday and day to 1. It then reads period from bytes 1..2 of the 3-byte field with BitConverter.ToUInt16, but only when arcType == 0, and otherwise forces it to 0. The comment says GetBytes writes the period after the leading day byte. Nothing about the archive type changes that layout, so the arcType check only throws data away. For example, a config with the clearing archive type and a 30-unit period reloads with period 0. I'll read the period unconditionally. I won't try to make the writer match the reader's arcType rule, because the stored value is what the user chose. I'll also reword the comment to say this holds for any arcType.

This file's using directives also need updating. Registrator is now reached through the static brilavio.Registrator import and Util, and the Serialize, CryptoExtensions and ClassMethods imports go. I should probably check that nothing still depends on those namespaces. A round-trip test should build an RgConfig with arcType set to clear, schedule type 2 and period 30. It should encode it with GetBytes behind the 8-byte id, decode it, and assert that the period is still 30 alongside the other fields.